The company selection dialog gets its OK result from the connect button itself, not from an actual successful connection. The caller should get OK only when the company was really chosen and set up. When nothing is selected, the dialog should stay open.

Right now the designer sets btnSirketBaglan.DialogResult to OK, so the form's result is already OK when the click handler runs. The handler has to undo that with DialogResult.None when cmbSirket.Text still equals the "[Şirket Seçin]" null text. On success it calls this.Close(). Any exit path that doesn't explicitly reset the result probably still ends the modal loop with OK, including the catch branch, which still needs a look. The outcome depends on the button property, not on what the handler decided.

I'll clear the button's DialogResult in the designer and set this.DialogResult = OK at the end of the success path instead of calling Close(). With ShowDialog that closes the form and returns OK. The None assignment on the early return becomes redundant but does no harm, so I'll just update the comment. A test should show the dialog with no company selected and click AcceptButton, then confirm the form is still visible. It should then set cmbSirket.EditValue, click again, and expect ShowDialog to return OK, with _eSessions.Sirket set to the chosen company and SubeKodu at 0.